The UI forms call the message-box helpers through a bare `Show`, which is easy to confuse with the form's own `Show` method and depends on how that name happens to resolve. Every call site should clearly reach the messages helper so the UI builds and behaves as before.

Today the subscriber delete handler asks `Show.DeleteQuestion` for confirmation. On Yes, it passes the result of `Subscriber.Delete(row.ID)` to `Show.Error`, and only on `MessagesType.NoMessages` does it drop the row and refresh the grid. These handlers live in form classes, so the simple name `Show` probably competes with the inherited `Form.Show` method. Whether it reaches the helper class depends on using directives and namespace layout, which is fragile. `MessagesType` and `OperationType` already come from the Messages area, so I write the helper as `Messages.Show`. That is clearer than a per-file alias, and it keeps the helper's name unlike renaming the class.

This is not a one-file fix. Every bare call has to change the same way across the forms: `DeleteQuestion`, `Error`, `Question`, `Empty` and `ExitWithoutSave`. I still need to check that `Messages` resolves to the helper's namespace in each namespace, including WarehouseUI and AccountingSystemUI.Expense. A build pins that down. Behaviour should not move: answering No or getting an error message keeps the row, and a clean delete removes it.